Test mode has no way to turn logging on. The log service ignores the user's settings: logging is always off, the level is always Off, and the app's log entries never reach any file. That leaves the existing log-reading and log-sending features with nothing to show. Testers need a stored on/off switch and a chosen minimum level. With logging on, entries at or above that level should be written to one file per day in the log folder. Changing either choice should take effect at once, without a restart. Unhandled exceptions should still be logged as fatal.

Right now LogService takes an ISettingsService in its constructor but throws it away. ActivateLogging is hard-coded to false and LogLevel to LogLevel.Off, so nothing ever configures NLog. AddLoggingProviders is empty, which means entries from Microsoft.Extensions.Logging never reach NLog either. OnUnhandledException exists, but nothing in the constructor subscribes it. The settings service now stores ActivateLogging and a Microsoft LogLevel, and the new test settings view model calls _logService.Setup() whenever the switch flips. So the service needs a Setup method that reads those values.

I'll keep the settings service in a field and read both properties live. Setup then builds a fresh LoggingConfiguration each time and assigns it to LogManager.Configuration. I could try to mutate the existing configuration instead, but rebuilding is simpler: rerunning Setup with logging off leaves an empty configuration, which stops all writing. The unhandled-exception handler is detached and then reattached, so repeated calls don't stack up duplicate handlers. To convert levels I use LogLevel.FromOrdinal on the Microsoft enum's integer, since both number Trace as 0 up to None/Off as 6. I'll note that assumption in a comment. When logging is off I still return Off. The file target uses ${shortdate}.log in LogDirectory, and the layout includes the exception. The rule runs from the chosen level to Fatal. On the provider side, I set the builder's minimum level to Trace and call AddNLog, so that NLog's rules are the only filter.

Setup has to be called once at startup too. That call probably goes in MauiProgram or App, and I still need to check. A test should pin down the level mapping: stored Information gives an NLog Info minimum, and logging off gives no rules. It should also check that calling Setup twice leaves a single handler and a configuration that reflects the latest settings.